The protein assay screen has tests for building the standards curve, but most of what a user does after that has no tests. Nothing checks measuring samples, sending the report to Excel or to the text file, clearing the sample table, deleting or resetting standards, saving the graph, the scale control, leaving the screen, or ignoring, restoring and deleting readings in the regression curve window. I want these behaviours covered so that later changes to the assay screen cannot quietly break what lab users depend on. Each test should start from a clean state.

The test class already has helpers that open an assay (`OpenAssay`, `Bca`), put a drop of known absorbance on the instrument (`PutDrop`), answer the next message box (`AnswerBox`), capture what a click prints or copies (`Printed`), click grid cells (`ClickCell`) and open the regression curve window (`ViewCurve`). The existing tests stop once the standards are in. I mean to build on these helpers and keep the same pattern: one scenario per test, and dispose the assay at the end.

`ViewCurve` closes the curve window through its `buttonExit`. The program reuses the default instance `Q5000.My.MyProject.Forms.formRegressionCurve`, so the closed window probably stays alive with the ignore ticks still on its rows. One test's ignored reading would then appear in the next test's curve window. The helper should dispose that form after the view. Resetting the ticks inside each test would be more fragile, because a test that fails halfway would leave the dirty state behind anyway.

For samples I add a small `TwoSamples` helper. It switches to the sample radio button and measures 0.4 and 0.8. The report test checks two paths. With Excel available, the captured sheet starts with the "Name" and "Concentration" header and contains the row for the older sample. With `gbln_noExcel` set, the report goes to a `report_*.txt` file in the current directory, so I point that directory at `gstr_archiveFolder_Data` and restore it in a `Finally`. The file must have exactly three lines, and the second line must be the same row with commas in place of tabs and a trailing comma. The clear test answers No first and expects the table unchanged, with "My Sample -2" still in the first row. Then it answers Yes and expects empty cells, eight rows and a disabled report button.

For the standards grid, deleting the selected row 3 should leave three regression points, an average of "0" and an R² of "1.0000". Reset all should zero the points and the stored optical density and disable sample mode again. Saving the Lowry graph should write one `imgProteinLowryAssay_*.png` into the data folder. The scale control should step to 0.9 below 1 and come back to 1. Exit should keep the screen open on No. On Yes it should dispose the screen and bring back the `Instrument.Start()` menu.

The curve window needs the most care. After a second reading on the 100 standard, column 4 holds the first reading, column 3 holds the average and the point count reads "4". Ignoring the cell at column 5 should change the average to the first reading and relabel the button "Restore". Restoring should bring the average back. I ignore it again before closing, then assert that the assay grid took over the reduced average. This checks that edits flow back to the main screen and do not stay local to the window. A separate test ignores standard 1 and exports. The exported concentrations must skip 25, the average row must match `gdbl_regression_OpticalDensity` for rows 0, 2 and 3, and the slope must match the two upper points to three places.

The last test deletes the first reading of a doubled standard. The second reading should shift into column 4 and become the average. Then it deletes standard 2 from the curve window and expects "3" points there, reading counts of 1 and 0 on the main grid, and `gint_regressionPoints` equal to 3. Each of these depends on the curve form being fresh, which is why the dispose in `ViewCurve` comes first.